The user management endpoints (Add, Update, Delete) currently accept any request from a logged-in user, whatever their role. Anyone can create users, change any account including its user type, or delete users. Add should need the add permission, and Delete the update permission. A user without update permission should only be able to edit their own record and must not be able to change their own user type.

Right now the user controller's Add, Update and Delete actions go straight to the work. Add sets timestamps and SafeLevel, Update sets UpdateTime and SafeLevel, and Delete parses idList. None of them checks the caller's role. I am adding the same gate the project, menu and shortcut controllers are getting. It reads the UserCertificate from Session[Constant.UserCertificate] and asks MisActionRoleService.Instance.Round, passing the configured action id and userCert.roleCode. For Add the action id comes from "ActionIdAdd". Update and Delete both use "ActionIdUpdate", so deleting needs the update permission, just as it does in the other controllers. When the check fails, the action returns a JSON failure with "没有权限". I use that instead of throwing, which one role controller does, because these endpoints already return Json(success, message) to the front end.

Update needs to be more lenient. Users still need to be able to edit their own profile, so I don't reject outright. If the role check fails and userCert.UserID differs from user.ID, I refuse. Otherwise I reload the stored record with UserService.Instance.Get(user.ID) and copy its UserType onto the incoming model, so a self-edit cannot change the user type. Tests should cover these cases: Add and Delete are refused without permission, Update on another user is refused, and a self-update keeps the stored UserType while other fields still save. I should also check whether the session certificate can be null on these endpoints.